The boss tests fail now and then for reasons unrelated to what they check. In the test where the hero is healed and strikes the boss from its left, the boss can jump onto the hero and kill it mid-test. In the charge test, the fight sometimes ends before the boss ever picks a charge, so no fire appears. Both tests should pass reliably.

Two flakes come from chance in the boss's behaviour. In the first test, after confirming the hero took damage, I reset its life to the saved value and place it at -0.8 on x from the boss to strike three times. Nothing stops the boss from jumping on it meanwhile, and if that kills the hero the strikes never land. The fix is to set the hero's Life.invulnerable to true right after restoring life, the same thing FightUntil already does for its fights. I considered moving the hero further away, but that could break the strike, and the test is not about the hero surviving. I'll reword the comment so it says why the hero is left unhurt.

In the charge test, FightUntil waits up to 6000 frames for a BossFire(Clone) to appear. Only three attacks in ten are a charge, so the wait can run out before one comes. I'll give FightUntil an optional frame limit that defaults to 6000, so other callers behave as before, and pass 24000 here. The loop still stops early once the check holds, so a quick charge costs nothing extra. The outer retry loop, which asserts fewer than 6 attempts, stays as it is. The tests should pin down that the strike lands and that a charge's fire appears, without depending on lucky timing.